When the server controller uses its default internal cache and files directories, the URLs it builds for them are wrong. FCacheURL and FFilesURL both come out as the internal files URL followed by "//". They never point at the "cache" or "files" subfolder that the directories map to. As a result, files placed in those folders cannot be reached through the generated URLs. Each URL should address its own subfolder.

In the two setters on TIWServerControllerBase, the path that derives a default applies when no explicit directory is in play. It builds the directory as the internal files dir plus "cache" or "files". It then compares that against the current value to set FHasOwnCacheDir or FHasOwnFilesDir. The URL is built from IncludeURLPathDelimiter(InternalFilesURL) with a literal "//" appended. IncludeURLPathDelimiter probably already guarantees a trailing slash, so the result is a doubled or tripled slash and no subfolder name at all. The cache and files URLs end up identical and both wrong. The directory side already names the subfolders, so the fix is to mirror it: append "cache/" and "files/" respectively, each with a single trailing slash to match the directory's trailing "/".

I don't want to restructure this by computing the URL from the directory string, because directories and URLs use different delimiters and the directory can be overridden. The else branch, which takes Value as given, stays as it is. A test should set up a controller on the default paths and assert that CacheURL ends with "cache/" and FilesURL ends with "files/". Both should equal InternalFilesURL with a single separator before the subfolder, with no "//" anywhere after the base. Ideally the test also fetches a file from each folder.